The database-path setter in SQLiteGUI takes a parameter named `DBPath_`, which is easy to confuse with the `DBPath` field it assigns. I'd like that parameter renamed to something clear so the method reads cleanly and is harder to misuse. Its behaviour should stay exactly the same.

`SetConnectionString` takes `DBPath_` and first checks `File.Exists` on it, throwing "Database File does not exists" if the file is missing. It then assigns it to the static `DBPath` and builds a new `SQLiteConnection` from a `SQLiteConnectionStringBuilder` with `DataSource` set to it, plus pooling on and `FailIfMissing` off. Because the parameter and field differ only by a trailing underscore, a slip between them would compile and then quietly use the old path. So I'm renaming the parameter to `path`, which makes every use clearly the incoming value.

The rename touches only the three uses inside the method. Callers pass the argument by position, so they probably need no change. Any caller using a named argument `DBPath_:` would break, so I still need to search for one. The order stays as it is: check first, then assign. The comment depends on that order, because a missing file must leave the old path and connection in place. A test should confirm that a missing file throws and leaves `DBPath` unchanged, and that a valid file updates `DBPath` and `DBConn`.